The collection type-name helpers turn the format enum's raw number straight into a word position, and their defaults disagree: some use Normal, one uses LongYYYPlural, and others use a bare 2. If the enum's numbering doesn't line up with the word list, the wrong word or nothing comes back. Calling IVTypeName or SharedTypeName without a format should always give the plural name, and each format should map reliably to its word.

Right now CategoriesCollection.SharedTypeName passes CDbl(Format) into Choose over "Category", "Categories", "Category's", "Categories". Choose is 1-based, so this only works if each enum member's number happens to be its place in that list. Anything outside 1 to 4 gives Nothing. The other collections do the same with CDbl or CInt, or pass the raw enum. Their defaults also differ (Normal, LongYYYPlural, a literal 2). So "the name of this type" depends on which class you ask and on how the enum is numbered. It is probably the same kind of problem in every IVTypeName override.

I'd rather not renumber the enum to fit Choose, because other code may rely on those values. I'd also rather not copy a Select Case into every collection. Instead I'll route the format through one shared mapping, TypeNamePosition, and leave Choose and the word lists as they are. I'll make the default IVTypeNameFormatEnum.Plural everywhere, so a call with no argument gives the plural. Every collection that overrides IVTypeName needs the same treatment, including ContractsCollection, DivisionsCollection, ComponentsCollection, the Picture and Building collections and the Library collection. I still need to check what the helper returns for a format that has no mapping, since Choose then returns Nothing. A test should check that each collection returns its plural when called with no argument, and the expected singular, plural and possessive word for each format member.